Some comments still point at "issue #30": the one above dialogCloseParts in the Scenes class, and the header of HomeDialogCloseTests. A pointer like that goes stale and carries no meaning in the code itself. The comments should describe the behaviour without the ticket reference, and the rest of their wording should stay as it is.

The comment above dialogCloseParts in Scenes lists which home dialogs get closed by their own buttons. It covers the no-scale dialog, the invite reward dialog, the invite dialog's cancel and close, the box expansion's no (with its notice at the box's cap hidden until then) and a dungeon's missions. It also tags that list with "(issue #30)". The header comment of HomeDialogCloseTests carries the same tag. The reference adds nothing a reader can use, so I'm dropping it in both places and keeping the rest of each sentence word for word. That way the two comments still describe the same set of dialogs.

This is only a comment edit, so the dialogCloseParts arrays and the test code stay as they are. No test is needed beyond the existing suite still passing. Other files may mention the same issue number, and I should probably search the project for "issue #30" to catch any strays.